The routine that builds the steel-sheet template for each nozzle works, but it is hard to read and maintain. Its locals have names that say nothing about their contents, such as `Circle1_X_r`, `ho_CircleCenter39_Image`, `hv_Points_Y` and `wait_m`, and it is cluttered with casts and a redundant counter. The detection routine is getting the same naming cleanup, so this routine should match it. Behaviour must not change: the same config files are read, the same template files are written with the same X/Y/U values, and the same overlay and message appear.

Right now the template routine thresholds the grabbed image at the gray level from `GPMinGray_Txt`, sorts the regions by column and reads six `.tup` files from the Config folder. It then loops over the regions. For each one it fits a small circle and a big circle from `vs.spoke` points with `pts_to_best_circle`, averages the two centres, appends an angle, and writes that X/Y/U tuple to a `GPnRModeXYU<number>.tup` file picked by `GPRowM`. The logic is fine. The names are the problem. `wait_m` is the config directory. `hv_Points_Y` holds X, Y and U, not Y points. `Circle1_X_r` and `Circle2_X_r` are the small and big fitted circles. `ho_CircleCenter39_Image` is the big circle drawn from its centre and radius. The spoke outputs are called `spoke_dark_2_point*`. Reading this code means keeping a private translation table in my head.

I keep this to renames and the removal of noise, with no restructuring. It is tempting to fold the five-way `switch` on `GPRowM` into one format string, or to pull the two circle fits into a helper. Either would widen what has to be checked, though, and the main goal is a routine that visibly does the same thing. The new names follow what the objects are: `ConfigPath`, `hv_ModelXYU`, `ho_SmallCircle`, `ho_BigFitCircle`, `ho_BigCircle`, and `hv_SpokeRows`/`hv_SpokeCols` for the spoke points. The detection routine is moving to names like `ho_SmallCircle`, `ho_BigCircle` and `ho_RegionFillUp`, so using the same vocabulary here keeps the two paths easy to compare. The third spoke output is never used afterwards, so its new name only needs to be distinct.

`hv_Tuple_k` only copies `SelectedCount`, so the loop can test `SelectedCount` directly and the declaration goes away. The `(HTuple)` cast on `Convert.ToDouble` and the `(HTuple)(...)` wrappers around the `ReadTuple` paths are redundant, because HTuple converts implicitly from double and string. The `(string)` casts on the template paths are another matter. Since `hv_Number` is an HTuple, that concatenation probably yields an HTuple. I need to confirm that assigning it to `string path` without the cast still compiles and still produces the same text with an integer index, not something like "1.0".

Some file names have to stay exactly as they are. `SmallCirleCol.tup`, `BigCirleRow.tup` and the rest are misspelled, but they name files on disk and are probably read elsewhere. The same goes for the `GP1RModeXYU`…`GP5RModeXYU` prefixes, which the detection side probably reads back, so renaming any of them would break existing templates. The message text with "吸嘴", "X:", "Y:" and "U:" also stays.

Every rename has to reach every use. That means the `GenEmptyObj` declarations, the `Dispose()` calls inside the loop before each reuse, the `out` arguments to `pts_to_best_circle` and `GenCircle`, the `DispObj` calls, the two `TupleConcat` calls that build the X/Y/U tuple, the `TupleSelect` calls in the message, and the cleanup `Dispose()` block after the loop. A missed dispose there would leak a HALCON object on every template build. The second `vs.spoke` call reuses the same spoke variables as outputs, as it does now, so the big-circle fit still reads fresh points.

To verify, I would run template creation on the same image and `GPRowM` value before and after. The written `GPnRModeXYU<number>.tup` files should be byte-for-byte identical, with the same number of files as detected regions. The on-screen message should match, and reading the config tuples should still succeed rather than falling into the catch that shows "创建模板参数失败！".